Across the chat and panel code, boolean flags are set with redundant ternaries such as `x == null ? true : false` and `!= null ? false : true`. The inverted forms are easy to misread. These should be plain comparisons, with behaviour staying exactly the same.

In this group chat file, `istranslation` gets its value from `DaoTranslate.getUID(Convert.ToInt32(groupsid), "2") == null ? true : false`. The `FileReseaveChatPanel` downloaded flag is passed as `friendsMsg.ISDOWN == 1 ? true : false`. Both ternaries give back exactly the comparison they wrap, so the comparison on its own says the same thing. The same pattern runs through the friend chat, the panel handlers and the settings checkbox. The trickier sites are the inverted `!= null ? false : true` forms. Those also reduce to `== null`, and I rewrite them that way so every site reads alike.

The comments around these sites describe the rule as translation being on when no row exists. The simplified forms state that rule directly, so the comments stay correct. I need to check the inverted sites carefully so none flips in meaning. The file and video panel constructors still get a bool, so nothing else changes with them. A test should confirm that a missing DaoTranslate row gives true and an existing row gives false, and that `ISDOWN` values 1 and 0 map to true and false.